The IPE's serialiser does not write back the bytes its loader reads. The product retailer goes out as only the OID13 part, even though the loader reads it back as the full OID16 value. With IPE format revision 1, a bitmap can mark ValidAtOrFrom or ValidTo as present while the location is null. In that case nothing is written, so every later field sits at the wrong offset. The serialiser should produce data that reloads to the same values.

In GetIPESpecificData the code writes RemoveDate and then ProductRetailer.OID13 into 16 bits. The existing comment admits that the value is read back as OID16.Value. Both take 16 bits, so the layout holds, but any data in the field beyond OID13 is lost on a round trip. The fix is to write ProductRetailer.Value, the same thing the loader reads.

For revision 1, bits 0x002 and 0x004 of IPEBitMap say whether ValidAtOrFrom and ValidTo are present. Today each location is written only if it is non-null. A set bit with a null location therefore writes nothing, and PassDuration and everything after it shift relative to where the reader expects them. I could clear the bit instead, but the bitmap is the caller's declared layout, and silently changing it would change what other code sees. Throwing would break callers who currently get away with it. I will write LocationDefinition.Null and store it back into the property, the same way another IPE now fills in its Origin and Destination. A later read of the object then agrees with the bytes that were produced.

One side effect: serialising now changes ValidAtOrFrom and ValidTo when they were null. I need to check that LocationDefinition.Null writes a fixed-size encoding the loader can parse. Tests should pin down two things. First, a round trip keeps a retailer value whose bits go beyond OID13. Second, a revision 1 bitmap with 0x002 or 0x004 set and a null location puts PassDuration and the later fields at the offsets the bitmap implies.